Dates printed from a CurrentDateTime control come out wrong on machines whose regional date settings differ from the control's own "dd/MM/yy" display format. For example, the day and month get swapped, or the control's text is printed raw. Printing should read the control's text in its own format, whatever the culture.

When a control is a CurrentDateTime, the print code tries DateTime.TryParse on control.Text and, if that succeeds, prints the value as "dd.MM.yy". If parsing fails, it falls back to the generic Text. TryParse guesses the layout from the current culture. Under a culture that puts the month first, a text like "05/03/24" parses with day and month swapped. A text with a day above 12 probably fails to parse and slips through unformatted. The control displays "dd/MM/yy", so I should parse against exactly that pattern with TryParseExact, keeping CurrentCulture as the format provider. I keep the fallback to Text so unparsable content still prints something.

One edge case needs care. In a format string the "/" is the culture's date separator rather than a literal slash, so the control's rendering under cultures with a different separator still needs a look. Tests should pin down that day and month come out in the right order under a month-first culture, that a day above 12 is handled, and that malformed text falls back to Text.